The menu control and actor classes no longer compile after a namespace called `System` probably came to exist somewhere under `Paris`. Inside `Paris.Game.*`, the property attributes written as `System.ComponentModel.Category(...)` and `System.ComponentModel.Description(...)`, and calls like `System.Math.Ceiling`, now likely bind to that inner namespace instead of the .NET one. The build should succeed again. Every editor-exposed property must keep exactly the same category, description and behaviour in the property grid. Nothing visible to level designers or players should change.

This dialog control declares about a dozen editor-facing properties: `BoxSize`, `TextSound`, `TextColor`, `TextFont`, `Text`, `TextSpeed`, `TextOffset`, `LineOffset`, `Offset`, `CenterText`, `DropShadowOffset`, `BoxTexturePath`, `MoreArrowPath` and `MoreArrowPos`. Each carries `[GameObjectAttributes(0)]` followed by a single attribute list that names `System.ComponentModel.Category("Instance")` and `System.ComponentModel.Description(...)` by their partly qualified names. The getters and setters forward to `m_dialog` or `m_locId`, and some of them call `ResetLoc()`. None of that logic is part of the problem.

The failure comes from how C# looks up a dotted name. It searches the enclosing namespaces first. The code sits in `Paris.Game.Menu.Control`, so if any namespace called `System` exists along the chain `Paris.Game.Menu.Control`, `Paris.Game.Menu`, `Paris.Game` or `Paris`, the leading `System` in `System.ComponentModel` binds to it. That namespace has no `ComponentModel` inside it, and the attribute fails to resolve. I believe such a namespace now exists, though I still need to confirm where it lives. The sibling control with the button and text, the colour selector and the hostage actor in `Paris.Game.Actor` all use the same pattern and should break in the same way. So do plain expressions such as `System.Math.Ceiling` in the button-offset calculation.

The smallest fix that cannot be misread is to anchor each of these references at the global namespace, writing `global::System.ComponentModel.Category` and so on. I considered two other routes. The first is a file-level `using System.ComponentModel;` with bare `[Category]` and `[Description]`. Using directives at the top of the compilation unit do resolve from the global namespace, but the short names `Category` and `Description` are generic enough that they could clash with game types, and the change would be less mechanical across many files. The second is renaming the inner `System` namespace. That is the deeper cure, but it reaches into code I do not want to disturb here, and the `global::` form protects these files against any future shadowing anyway.

Several details need care. In this file each attribute list spans two lines, with `Category` and `Description` separated by a comma inside one bracket pair. Both elements need the prefix, and the list structure must stay the same. `FilePathAttribute` and `GameObjectAttributes` are project types and stay as they are. The unqualified `String` on `BoxTexturePath` probably comes from a top-level `using System;`, which resolves globally, so it should be unaffected. I still want to check that assumption while I am in the file.

Beyond this file, I need to apply the same treatment to the other controls and actors that spell out `System.` from inside a `Paris` namespace. That includes statements like the `System.Math.Ceiling` call, not only attributes. A search for `System.` that is not already preceded by `global::` or a `using` keyword, within `Paris.*` namespaces, should find the rest. Description strings, including existing typos such as "alignement" and the unclosed parenthesis in "(0,0 to have none", must stay byte-for-byte identical so the editor output does not change.

For verification, the main signal is a clean build of the game assembly. I would also add a small reflection check. For a handful of properties, such as `BoxSize` and `DropShadowOffset` here, plus one on the hostage actor, it would assert that the `CategoryAttribute` still reports "Instance" or "Class" and that the `DescriptionAttribute` text matches. That pins down that these attributes still resolve to the .NET `System.ComponentModel` types and that the property grid groups and describes them exactly as before.